The static flag on PauseMenu that decides whether F1 may open the attributes overlay is spelled Canvas_AttributeS_Enabler, with a stray capital S. That breaks the naming pattern of the rest of the class and makes the field easy to mistype from other scripts. Rename it to Canvas_Attributes_Enabler everywhere it is used. The pause menu and the attributes canvas must keep behaving exactly as they do now.

PauseMenu has a public static bool that gates the F1 stats overlay. It is set true in startup, cleared on every Escape while the menu logic runs, set back true when Escape resumes, and set true again in Resume(). Its own F1 branch checks it, and Attributes_Canvas reads and writes it through PauseMenu. The only problem is the name, which has an odd capital S at the end. The fix is a plain rename of the field and of every reference. I won't add a property or an alias for the old name, because the field is read and written directly from another script. Keeping two names would just leave the inconsistency in place.

Because the field is public static, every cross-script use has to change together or the build breaks. Attributes_Canvas uses it in its F1 condition and when it closes the overlay. I'll search the project for any other reference before building. The Debug.Log string in Attributes_Canvas still contains the old spelling. It is only log text, so it won't break anything, but it will now point at a name that no longer exists. I may tidy it for consistency. No assignment or condition should change, so the ordering of Escape and F1 handling stays as it is. The check worth doing is that the project compiles and that F1 still opens the overlay only while the pause menu is closed.